The enemy does not reliably chase the real players in a running game. It should go after player 1 while nobody has scored, go after the leader when only one player has scored, and go after the nearest player once both have scored. Touching a player should kill them. None of this is covered by a play test yet, so regressions go unnoticed.

In GameManager's setup loop, each entry of `players` is instantiated at a random free position. The new GameObject is kept only in a local variable. `players[i]` still points at the prefab afterwards. Whatever reads `players` later, probably the enemy's target selection, therefore sees prefab transforms rather than the spawned players. Their positions and liveness would be wrong. The smallest fix is to write the instance back into `players[i]` right after `Instantiate`, so the array holds live objects from then on. Adding a second list would mean changing every reader of `players`, and code that still needs the prefabs afterwards probably does not exist, though I should check.

The play test should fix the behaviour in place. First, put the enemy 5 units from player 1 (offset 3,4) and check the distance is 4.5 after "wait 10". Repeat that with player 2 once only `scores[1]` is non-zero. With both scores non-zero, put the enemy near player 1 and work out the nearest player. The distance to that player should shrink by 0.5. Last, place the enemy 2 units from a living player 2 who leads. After "wait 30", player 2's `isAlive` should be false, which shows the touch kills.